Playing a level from the editor has almost no test coverage. Today only one test checks that play starts at the birth point and the clock runs. Nothing checks the on-screen movement and jump buttons, the double jump, or each role's skill: the rock, the box carrying a crate, the girl's bomb, and the triangle springboard. Switching characters with the toggles, dying on a hazard until the chances run out, pausing (with the audio toggle and the way back to the editor), and restarting are also unchecked. Tests should cover these so that regressions in play mode get caught.

The play-mode tests go through the editor. OpenEditor picks a role and loads EditScene, PlayLevel starts a run, and Place finds a palette button by its label, clicks it, and taps a cell. Several scenarios I need place two start points in a row so there are two characters to toggle between. Place clicks the palette button on every call, so the second "起点" click probably deselects the item rather than keeping it, and the tap then does nothing. I'll have Place remember the last picked item in a static field and only click when the item changes. The field has to be cleared in OpenEditor, because each test loads a fresh scene and a stale value would skip the first click.

Skills and hazards need things in the level that the palette can't easily give at exact positions, such as a kill zone or the wooden box the Box role lifts. I'd rather instantiate small prefabs from Resources under "Test/" at a given coordinate than script the editor further. That means a Spikes and a Crate prefab (the 1013 wooden box) must exist in a Resources/Test folder, and that asset work goes with this. I'll also add three helpers. Root finds a scene root by name, for the spawned "Bomb(Clone)" and "E_Fish(Clone)". Peak ticks a number of frames and returns the highest y the current player reaches, so jump heights can be compared instead of sampled at one frame. Shown checks both that the Canvas_LevelFinish canvas is enabled and that a named panel's UIPanel is in PanelStatus.Show.

For the buttons, a single jump should peak between 1 and 1.6, and y should be back at 0 afterwards. A second press eight ticks later should go more than 1 above that, and the character should end up grounded. The rock skill should set mass 100, clear the Player tag, and keep the ball from moving when it holds right, then undo all of that. The box skill with nothing nearby must show the exact failure tip and stay SwitchOFF. Next to a crate it should hide the crate, then put it down about one unit ahead after moving. The girl's bomb has to travel right, vanish on the second press, spawn the explosion object, and push the crate past 5.3.

Destroyed Unity objects need care. I'll compare with == null, which goes through Unity's overloaded equality, rather than Assert.Null on the reference. This matters both for the bomb and for the character that restart replaces. Timing matters too. Waits around skill animations (0.6 s, 1.2 s) are guesses from the gameplay and may need tuning against the real durations.

For switching, toggling the first UISelectPlayerItem should change Player. The previous character should be held, and it should stay at "6,0" while the new one walks left. The triangle's skill should make its body kinematic and show its "board" child, and the other character pressing right from the start should then be launched above 1.6. The hazard test loops over the chances. It checks the respawn x and the exact "你还有<color=#CF6946>n</color>次机会" text each time, then the failed panel after the last death.

Pause should bring up Canvas_EditSet with timeScale 0. The audio button should clear AudioManager.audioStauts and persist "False" under audio_set, and the exit button labelled "返回编辑" should restore timeScale 1. It should also return to the editor with no players and GameStatus.Edit. Restart should destroy the old character, put a new one at "2,0", and reset the clock to 00:00, which then ticks to 00:01. Every test ends with NoErrors so that exceptions in the log fail it.